A cutscene whose sequence is empty should end as soon as it is triggered and leave the camera following the player and the player out of cinematic mode. Today an empty sequence is not treated as a special case, so it probably fails or locks the player and camera.

Right now `BeginSequence` goes straight to `MoveToAction(0)`, and it does so even when `sequence` has no entries. With an empty array, index 0 does not exist, so this probably throws. If it does not throw, the cinematic and camera-freeze flags are probably set and never cleared. I want `BeginSequence` to return at once when `sequence.Length` is 0. That way it never touches the cinematic or camera state, and there is nothing to undo.

The other option is to let the normal end-of-sequence path handle an empty list. That would briefly set the cinematic state and then have to clear it again, so returning early is simpler. I still need to check that the trigger's `IsActive` reads from the cutscene's `Playing` state, so that an early return really reads as "ended".

For the test, I extend the existing bad-JSON test with `{'Sequence':[]}`. It activates the empty cutscene and steps two frames. It then asserts that the trigger is not active, that the player's `CinematicActive` is false, and that `CameraController.Instance.FollowPlayer` is still true.